When the customer order query fails with an exception, the waiting callback is never notified, so the caller hangs or gets nothing back. A failed query should be logged and the caller should still receive a response, an empty result, instead of the worker thread dying.

Right now the worker casts the state object to WaitCallStateVO, pulls out the CustomerOrderQueryConditionVO and calls QueryCustomerOrderInfo directly. If that call throws, the exception escapes before the null check and the callback that follows, so the result is never delivered. The existing comment says a null list skips the cache update but is still passed to the callback. That path handles a query that returns null, but not one that throws. There may be an outer handler in this method, and I still need to check what it does.

I'll wrap only the query call in its own try/catch. On failure I log the message through QuoteMemoryData.GetInstance().QuoteLogger.Error and fall back to an empty list. I could reuse the null path instead, but an empty list means callers see "no orders" rather than null, and the code after the catch is unchanged. The catch is narrow, so exceptions from the cache update are not swallowed. A test should make QueryCustomerOrderInfo throw and check that the callback receives an empty list and that the error is logged.